Consumable items carry no way to say what kind of consumable they are, such as potion, food or scroll. They also cannot say what object appears in the world when they are used, or how many. Designers need to set these per item so use can spawn the right effect object.

Right now ScriptableConsumable stores a cooldown and a town-only flag. For spawning it only has _consumableObject, a direct GameObject reference to the visual sphere or capsule. Nothing classifies the consumable, and nothing names the object to spawn on use. I'm adding a small enum for the kind of consumable with Potion, Food and Scroll, and it sits next to the class. Alongside it go a string key tag holding the resource path of the usage object and a spawn count that defaults to one. A count above one is meant to keep a buffer of objects ready.

A new ConsumableModule on the world object reads the key tag through its _scriptableConsumable reference. It returns an empty string when that reference is null, so callers need to handle an empty tag. I keep the tag as a path string rather than another GameObject reference so the object can be looked up and loaded at use time.

Existing assets will get the first enum value, an empty tag and a count of one. Those assets probably need reviewing. A test should check that the module reports the tag and falls back to empty.